When a save with a bear level above 4 is loaded, the bathroom shows the wrong toilet. For example, a level-10 bear gets the starter toilet after a restart. Each toilet should match the bear's level from the moment the game loads, not only right after a level-up.

ChangeToilet switches on CurrentLevel with exact cases for 4 and 9 only. It turns off every toilet and then turns on toilets[1] or the next one. That works when called at the moment the bear reaches exactly 4 or 9. The loading path restores clothes and the big-bear sleep position for levels above 8 and refreshes exp, but it never calls ChangeToilet. Even if it did, a saved level such as 10 or 6 would match no case. The fix is to turn the cases into ranges: levels 4 up to but not including 9 use the second toilet, and 9 and above use the third. Then I call ChangeToilet during load, before RefreshExp.

The causes of the bug are the exact-match cases and the missing call during load. Below 4 nothing matches, so whatever toilet the scene starts with stays active, which is probably the first one. I'll update the comment about needing at least three entries.

A test should set CurLvl to 10, restart, change to room 2, and assert that only the third toilet is active.